In the disk benchmark, the results of the random 4 KiB read and write passes are kept in variables named as if they held only latency. In fact each one holds the IOPS figure, the latency, and, for writes, the number of completed writes that feed the "MB written" note. Someone reading the code could easily use the wrong slot or misread the note's arithmetic. The names should describe what the values really are, the random read and write results. Every metric, note text and measured value must stay exactly as it is now.

The disk routine runs the sequential passes and then calls RandomIo twice, once with write: false and once with write: true. It stores the returned arrays in readLatency and writeLatency. Those arrays are then indexed three ways. Slot 0 feeds the "IOPS" metrics disk-rnd-read-iops and disk-rnd-write-iops, marked higher-is-better. Slot 1 feeds the "µs" latency metrics, marked lower-is-better. Slot 2 of the write result, per the existing comment, counts completed random 4 KiB writes and is multiplied by Small and divided by 1048576 to add to the megabytes reported in the note. So "latency" names only one of the three things the array carries. A line like readLatency[0] passed as IOPS looks like a mistake even though it is correct. That mismatch is the whole problem.

I'll rename them to randomRead and randomWrite. These names say which pass produced the array and claim nothing about which quantity it holds, and the index plus the metric's unit next to each use makes that clear. I considered returning a small named structure with IOPS, latency and count fields instead of an array. That would be more self-describing, but it would touch RandomIo's signature and its internals, and it goes beyond a naming fix. The rename keeps the call sites and RandomIo itself untouched. Other places in the project have the same kind of misleading name, such as a variable named fresh that actually holds a component name, and a lambda named _ that picks the language. They get the same treatment, so this fits a broader naming cleanup.

Every reference has to move together. That means both assignments, the four metric lines, the comment above the note that names writeLatency[2], and the note's arithmetic. A stale name in the comment would bring back the confusion the rename is meant to remove. The metric ids, display strings, units, the true/false flags, the order of the reads-before-writes calls and its explanatory comment all stay exactly as they are. Nothing observable changes, so there is no edge case in behaviour to handle. The one risk is a missed reference, and the compiler would catch that.

A test should confirm the output is unchanged. After a benchmark run, the session should contain the same six disk metrics per drive, with the same ids suffixed by the drive letter and the same values. The note should still report fileBytes >> 20 plus the random-write megabytes. Comparing a run's metrics and notes before and after is enough.